The custom field service has three problems. A new field name that matches a reserved keyword only in letter case is not flagged as a duplicate. Re-activating an already active field with a new order number leaves its position unchanged. When the client sends the literal text "null" or "undefined" as a custom field value, that text is saved as the value instead of leaving the field empty. Field validation, ordering and stored values should all behave as users expect.

The duplicate check compares the requested name against staticCustomerKeyWords or staticNetworkKeyWords with a plain Equals, which is case-sensitive. So "email" slips past a reserved "Email". I'll switch both lookups to an ordinal ignore-case comparison. The database query that follows still uses x.Name.Equals(name), and I'm leaving it alone here. In MakeActive, the loop over existing fields only writes OrderNo when !item.Active. An active field that is sent with a different OrderNo is skipped entirely. Widening the condition to also fire when item.OrderNo differs from the submitted customField.OrderNo fixes that. Re-setting Active to true in that branch does no harm.

For values, the two update paths copy existInDb.Value onto item.Value whenever the strings differ. The front end probably serialises missing values as "null" or "undefined", and those end up stored as text. I'll map exactly those two strings to null at the point of assignment. I won't filter them earlier, because the change still has to register and set isChanged. If the stored value is already null and the incoming value is "null", string.Equals sees a difference, so an update runs that writes null again, which is harmless. Tests should confirm that an active field re-ordered from 5 to 3 reads back as 3, that case-variant keyword names are rejected, and that "null" input is stored as null.